The popup that appears on the level selection screen when a gallery is finished has a close button that can't be reliably found by name. The new menu tests find and tap buttons by GameObject name. They need to dismiss this popup the same way before carrying on with navigation.

In the level selection setup, the gallery-finished popup is built with `InfoPopup(atlas, "PopupGalleryFinished")`. `PopupNewGallery` is then attached, and the brush and sardine reward sprites are placed under the popup's transform. The tests drive the menus through `GameObject.Find(name)` followed by `Engine.Tap`, using names like btPlay, btEasy, btGallery1 and btLevel_5. That only works if every control a test touches has a known, unique name, and this popup's close button has no name the tests can rely on.

The smallest fix is to pass the close button's name when the popup is built, so it becomes "btClosePopup". That matches the bt… convention, and the rest of the popup stays as it is. I still need to check whether `InfoPopup` already accepts a name for its close button or needs a new parameter, and whether its other callers should keep their current naming. Because `GameObject.Find` returns only active objects, a test should show the popup after a gallery is completed. It should then tap btClosePopup and assert that the popup is gone and LevelSelection is still the current screen.